When the EDOTTO extraction window runs under Mono, the per-row context menu never appears on a right-click in the results grid. A right-click also fires the ordinary cell-click action. On top of that, a left-click reaches the plug-in before the clicked cell is selected, so the plug-in acts on the wrong cell. The grid should behave under Mono as it does on .NET, and the tests should cover the right-click menu.

At present dgvExtractedData_CellClick forwards any click with a valid row and column straight to extractor.GridCellClick. Under Mono, CellClick fires for the right button too, and it fires before the clicked cell becomes current. The plug-ins read the cell from SelectedCells[0], so they act on whatever was selected before. Mono also never raises RowContextMenuStripNeeded, so the plug-in's row menu does not show. I'll ignore CellClick when MouseButtons is Right, and set CurrentCell to the clicked cell before calling GridCellClick. Then I'll add a CellMouseClick handler that builds a DataGridViewRowContextMenuStripNeededEventArgs for the row and calls the protected OnRowContextMenuStripNeeded through reflection, so the plug-in's subscription fills it. It shows the strip at the cursor only if the strip is non-null and has items. I'm not reimplementing the menu lookup in the form, because that would bypass the plug-in's own handler. Header rows (RowIndex < 0) are skipped.

In the EDOTTO test I'll simulate a right-click on the current row by invoking OnCellMouseClick through reflection. I'll assert that mnuGridRow becomes Visible before clicking item 1. That needs System.Reflection. The click helper should set the name cell as current before invoking OnCellClick, because that matches Mono's ordering. Separately, Program gets a ThreadException dialog so an exception in a handler leaves the form open instead of ending its loop.